The VikiPrint connection settings in the Windows fiscal module are not kept between runs. They are only held in memory, so users have to re-enter them after every restart. The Shtrih settings are already saved. VikiPrint should be saved and reloaded the same way.

Right now the settings class exposes VikiPrintConnectSettings as a plain auto-property. Whatever the user configures disappears with the process, and nothing is raised when it changes. ShtrihConnectSettings is already backed by FiscalSettingsStorage. Its setter saves and then invokes ShtrihConnectSettingsChanged. I'll mirror that shape: add a user-scoped string setting to the generated FiscalSettingsStorage class with an empty default, then have the property read from and write to it. The property returns early if the value is unchanged, otherwise it saves and fires VikiPrintConnectSettingsChanged.

That event probably needs to be declared alongside the Shtrih one, if it isn't already. The settings file should also get a matching entry so the designer stays consistent. The empty-string default matters because callers that parse the settings probably expect a string, not null, on first run. A test should check three things: a value round-trips through the property, setting the same value again raises no event, and setting a new value raises it exactly once.